The test Settings_CommandLineOverridesTheFile blocks synchronously on a task's Result to read the launched process's standard error. The xUnit analyzers flag this pattern in test methods. The tests should be free of these analyzer warnings, with the same assertions about the captured output.

The test launches the example program with dotnet and redirects standard output, error and input. It waits up to 30000 ms for the process to exit, then asserts on the output and on `errors`, a task that probably wraps an asynchronous read of standard error. Today it calls `errors.Result`, which blocks a test thread. The xUnit analyzer warns about this because it can deadlock under a synchronization context. The fix is to make the test method async, returning System.Threading.Tasks.Task, and to await `errors` inside Assert.Contains. I am fully qualifying the Task type rather than adding a using, probably to avoid a clash with another name in the file. I still need to check that.

`WaitForExit(30000)` stays synchronous. Switching it to WaitForExitAsync would change the timeout handling, so I'm leaving it. In another test, `Assert.Equal(1, started.Count)` becomes `Assert.Single(started)` to clear a related analyzer warning. The test should keep asserting the "No valid licence" text on stderr exactly as before.